Sorting a two-dimensional table of Khmer text through SortingEngine does not work properly. With any of the three rules (Chounnat dictionary, Chounnat rule, Pan rule), asking it to sort a table by one column gives wrong orderings or fails outright, for both the plain and the normalised-output variants. The table's row and column counts seem to get mixed up on the way in. Callers need each row to stay together and be ordered by the chosen column, on tables of any shape, with the normalised variant also handing back normalised text.

In both multi-dimension paths of SortingEngine, each rule is called with strArray, colNum, colSize, rowSize, colEng. The rule modules' sorts, like the quicksort in GeneralRule, probably take the row count before the column count, because the partition loop bounds `L` by `rowSize` and indexes strArray(L, colNum). So each rule gets the column count as its row bound. On a square table nothing shows. On a 3-row, 2-column table only part of the rows get sorted, and on a wider one the indexing can run off the array. The Pan rule branch carries a comment claiming the reversal is intended. That comment is wrong, and it probably explains why nobody caught this.

I could swap the parameter order inside each rule module, but three modules and two entry points each would have to change in step. Passing rowSize then colSize at the six call sites puts the fix in one place. I'll delete the misleading comment too.

There is a separate problem in GeneralRule's normalised-output quicksort: it still compares with collateGeneralRule and not collateGeneralRuleWithNormalisedOutput, so that comparison also needs fixing. A test should use a non-square table, say 3 rows by 2 columns. It should sort by column 0 and then column 1 under every rule and check that whole rows move together. It should also cover the normalised variant with a word typed in non-canonical order, checking both its position and its normalised form.